Several call sites in the alarm message manager pass boolean arguments using named-argument syntax, such as `isVisible: true` or `active: false`. Other UI classes that change alongside it do the same, and the codebase does not agree on one style. The goal is one convention: pass plain positional booleans at these calls, with no named labels. Behaviour must not change. The overhunt alarm, the raid-invite popup and the end-of-level-up input limitation must still get exactly the same values.

In AlarmMessageManager, the show and hide paths for eAlarmGroup.ALARM_OVERHUNT call UI_QuestAlarm_Over.instance.Visible with `isVisible: true` and `isVisible: false`. The paths for ALARM_RAID_INVITE call UI_PartyMove_Alarm.instance.SetVisible_PopUpRaid the same way. EndPopup_LevelUp calls CommonMethod.CreateEventControllInputLimitation with `active: false`. Each call passes one boolean, so the label only says which parameter the value fills. The `ItemSlot.SetItemSubName(false, string.Empty)` call in UI_CollectionBook shows that positional literals are already used elsewhere.

I will drop the labels and keep each literal in the same place. For the one-argument calls here this cannot change which parameter gets the value. The harder cases are in other classes. CreateEventOpenTitlePopup_OneBtn gets `false` as its third argument where it was named `ignoreTitleTextIsEmpty`. SetItemCount gets `false, 0L, ItemSlotSize.Big`. Those only stay correct if the named parameter really is in that position. I still need to check each signature, and any overloads, before I trust that the order matches the old labels. I would not add or reorder parameters to make this fit.

The null guards on each `instance` and the switch structure stay as they are. A compile of the project is the main check. After that, a smoke test should confirm that showing and hiding the overhunt and raid-invite alarms toggles them as before, and that ending the level-up popup still turns the input limitation off.